No test covers making up a missed meal when an earlier meal that day was eaten on time. Eating a meal on time should not raise the price of a later make-up. The first make-up should still cost 20 quartz, the amount the server takes. Without a test, the prompt, charge, AP gain and reclaim count shown to the player can drift out of step with the server.

The existing tests in this class cover other meal cases, but none covers this order: eat meal 0 on time, then make up a missed meal 1. The make-up price steps up with each reclaim. If the client counted the on-time meal as a step, it would quote and charge a higher price than the server, which takes 20 quartz. I want a test that pins this down against the fake player state rather than reading the price code and trusting it.

I shape the windows in the event/get_ap_list reward_list so that meal 0 is open all day, meal 1 is already over, and meal 2 has not started. Then I open the AP screen via "13_113", confirm Meal_0, and press patchBtnObj on Meal_1. The test checks the popup reads "Spend 20 quartz to eat this missed meal?" and then accepts it. It also checks that quartz drops from 300 to 280, AP ends at 60+30+30, and reclaim_count is 1. Finally, NoErrors confirms nothing logged along the way. No production change is planned unless this test fails.